When the edge node's connection to its system is lost, command-metric subscribers still get a fake metric notification of type Connect, exactly as when the connection comes up. They cannot tell a disconnect from a connect. The synthesized metric notification should carry the actual connect or disconnect type, matching the connection state reported alongside it.

In the connection-change handling, the code first raises a payload notification built with `connectedCondition`. It then builds an `EasySparkplugMetricNotificationEventArgs` for the command metric subscription and always hardcodes `SparkplugNotificationType.Connect`. The payload notification already reflects the real condition, but the metric one says "connect" even on a disconnect. So consumers watching metric notifications see spurious connects.

The fix is to pass the `connectionState` value already computed in this method, instead of the literal. The other arguments stay the same, and so does the comment's intent of a fake metric, though the comment should now say connect or disconnect. I should check that `connectionState` is typed as the notification type and holds Disconnect when the system drops. The start path now brings the provider up last, because these callbacks arrive on another thread. A test should drive a connect and then a disconnect and assert that the metric notification types arrive as Connect, then Disconnect.